The completion model base class carries more commentary than it earns. A header comment and a separate class summary say nearly the same thing. Several summaries restate the member's name. The hard filter's summary reads "always applies (when enabled)", which contradicts itself. The soft filter adder repeats the hard filter adder's body word for word. I want the class described once, at the top, with the filter adders and abstract members documented only where a note adds something. Behaviour must not change.

Today CompletionModelBase builds items over EntityManager's non-deleted products. It keeps those whose text matches, from the start or anywhere depending on matchFromStart, and that pass every predicate in the filters list. It orders them by the sort order's rank of the product type, then by text. AddHardFilter and AddSoftFilter both add the predicate only when enabled is true, and both ignore the name. The "hard" and "soft" labels therefore make no difference in this class. The summaries suggest there is a difference, and the hard one's "always applies (when enabled)" says both things at once.

I am folding the class summary into the file's header comment, since it says what the class offers and in what order. I am dropping the summaries that only restate a name, such as "The items of one product." I am keeping one-line summaries where they say something: the name is for the user, and TextOf gives the text matched against what is typed. I am making AddSoftFilter call AddHardFilter with the same arguments instead of copying its line, so the enabled check lives in one place. I am not merging the two methods or removing either one, because callers probably use both names and the name parameter still passes through. The same trimming is going on in the neighbouring window, startup and interface files.

None of this should change what GetItems returns. A test should still pin that an enabled soft filter narrows the items and a disabled one leaves them alone. It should also keep deleted products out and keep the type-rank-then-text order.